Each game's main state machine has to hold a "game blocked" state and a "disconnect" state alongside its round states. A reloaded game also has to know whether to go to a held state rather than straight to "Ready". These should be set up the same way in every game, the new rocket game included, and not rebuilt in each one.

CommonUtils today only builds per-player field and event names. It has nothing for the states that every main FSM shares. Those two states are SGameBlocked and SDisconnectState. SGameBlocked polls for a reload state name and changes to "Ready" once that name is null. The reload state name lives in Settings.GlobalModel under "ReloadStateName". So I want one place that adds both service states to an FSM and one place that reads that name. The blocked state's loop and each game's startup can then agree on the same source. A shared static helper that takes the FSM keeps the registration to one call per game. Repeating two Add calls in every game would let them drift apart.

A null result has to mean "go to Ready". Callers should treat it that way and not as an empty string, because SGameBlocked's check compares against null. CommonUtils needs the FiniteStateMachine using for FSM. Each game's main FSM setup, probably including the rocket game's, still needs to call the helper. A test should check that both states are registered. It should also check that the name is read straight from the global model, null included.